Saving an edited report overwrites other facilities' data. The update query filters only on the reporting year, so saving one record rewrites every row for that year. Several other report tables have the same problem. Saving must change only the record being edited.

Separately, the query classes open a SQL connection in each method but never dispose of it. When a query throws partway through, the connection stays out of the pool. Under repeated failures this can exhaust the pool and stall the application. Connections should always be released, whether a query succeeds or fails.

Every data method in this class follows the same pattern. It creates a new SqlConnection from _connectionString, opens it, builds the SQL with a StringBuilder, and runs a SqlCommand, all inside a try block. None of these connections is declared in a using statement. Any cleanup depends on an explicit close further down the method, and that close probably runs only on the success path. If ExecuteNonQuery, a reader or a parameter conversion throws, control jumps to the catch and the open connection is left for the finalizer. That is how the pool leaks under errors.

The more serious bug is in the update method that sets DraftDateTime, Version and InsertDateTime. Its WHERE clause is "HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear". Nearly every row for a given year has a non-null HfHudCode, so one save overwrites all of them with the values from a single dbObj. The sibling query classes for operations deaths and HAI have the same clause, so I am fixing those in the same pass. I am keeping the HfHudCode IS NOT NULL guard and swapping the reporting-year condition for "Id = @Id". I also have to bind @Id from dbObj.Id on the command, or the statement fails at execution time for lack of a parameter value.

For disposal I am using C# 8 using declarations, "using SqlConnection conn = ...", rather than wrapping each body in a using block. The connection is declared directly inside each try, so the declaration disposes it when the try scope exits, on both normal return and exception. That is the lifetime I want, and it avoids re-indenting dozens of methods. This depends on the project compiling at C# 8 or later, which I still need to confirm for the library. The existing explicit close calls can stay, because disposing an already-closed connection is harmless. The SqlCommand objects are also created without using, but the connection is the scarce pooled resource, so I am limiting this pass to connections.

Matching on Id only works if callers actually populate dbObj.Id before calling update. If any caller loads a model by reporting year and never carries the Id through, the update will now match zero rows instead of many. That is the right failure mode, but it would fail silently unless someone checks iAffected. I need to look at the call sites in the web layer to make sure the Id round-trips through the form.

The other query classes need the same connection change, whether they use the name conn, cnn or connection. I also need to check every other UPDATE in the DbQuery namespace for a reporting-year-only filter. I have to do that by reading each one, not by assuming the three I know about are the full set. Where @ReportingYear is still bound to a column being set, its binding stays. Where it was used only in the WHERE clause, the leftover parameter is unused but harmless.

A test should seed two rows with the same reporting year but different Ids and different HfHudCode values. It should update one of them and assert that the other row is unchanged and that exactly one row was affected. A second test should force a failure after conn.Open(), for example with invalid SQL or a bad parameter, many times in a row. It should then assert that a normal query still succeeds, which shows connections are being returned to the pool instead of leaking.